Loading a saved carillon recording from a memory slot does not fully replace what is on the tracks. If either track holds an unsaved take, especially one longer than the slot's recording, bells from that old take still sound on playback after the load. A load should leave exactly the slot's content on both tracks and nothing from earlier takes.

The load routine in BcRecorder resets indexTrack[0] and indexTrack[1] to zero, calls startRec, feeds the file through loadProcess (which switches trackRec per line), and then lets stopRec recompute counts and end times. The rec buffer itself is never cleared. The slot's data overwrites only as many entries as it holds, so anything an earlier, longer take left beyond that point probably survives. stopRec then sees it as part of the loaded recording and it plays back. I will clear the whole rec array before startRec. I could instead trim to the loaded count or clear per track inside loadProcess, but that ties the fix to how entries are laid out per track. Wiping everything is simpler and matches the intent that a load empties both tracks.

The existing test loads slot 2 onto the same tracks it was just saved from, so it never hits this. I will first record takes on both tracks, making the first track's take longer than the slot's. Then I select track 1 before the load rather than after it, cancel once, and load. Playback must still give exactly one Bell_02 and one Bell_14. It must also give no Bell_04 or Bell_06, which are probably the bells the unsaved takes pressed, so leftovers from either track would show up. The later slot 3 check stays as it is.